In an incident pane's files tab, choosing a file in the grid and then clicking Open does not reliably open it, because by the time the click arrives the selection appears to have been lost. Clicking Open should download and open the file that is selected.

Right now `c1grdFiles.Leave` is wired to `c1LstFiles_Leave`. A real mouse click on Open first moves focus from the grid to the button, so Leave fires before `cmdOpenFile_Click` runs. The handler's name suggests it was written for an older file list. It probably clears or resets the grid's selection state, which leaves the Open handler with nothing to act on. I still need to read its body to confirm this. The other file buttons in the same row, such as Add, may suffer the same way.

I could keep the handler and make it ignore focus moving to the file buttons, but that means tracking which control takes focus, and that is fragile. I would rather stop wiring Leave on the grid at all. I also need to check whether `c1LstFiles_Leave` is used anywhere else, and delete it if nothing else uses it.

The test should reproduce the real sequence: select a row, focus the grid, focus `cmdOpenFile`, then `PerformClick`. It should then assert that the file appears in the temp directory under its id with the expected contents.